The TWorkspaceObjectId enumeration is moving to a single eId-prefixed naming scheme. Today its members use mixed spellings such as eDocumentPCBId, eComponent, eRoom, PCB_PCB and Part, so the PCB document model no longer compiles against the renamed enumeration. The PCB document should set its own object kind, and dispatch ECO post-processing for components, rooms and reuse blocks, using the new member names, with behaviour unchanged.

DocumentPCB sets ObjectKind to eDocumentPCBId in its constructor. The switch on referenceObject.DM_ObjectKind() sends eComponent to ECO_PostProcess_Add_Component, eRoom to ECO_PostProcess_Add_Room and eReuseBlock to ECO_PostProcess_Add_ReuseBlock, and ignores every other kind. The enumeration now uses eId-prefixed names, so each of these references has to be renamed. The mapping is not always one to one. The old eComponent becomes eIdPart, the same member that replaces the old Part in the bus code. Component kinds therefore merge with schematic parts, and I need to keep the cast to RT_Workspace.IComponent under that case. Where names are not a direct rename, I use the mapping the other renamed files use, for example eIdPart for a component and eIdDocumentPCB for the PCB document.

I rename the members rather than add compatibility aliases. A leftover old name should fail to compile so that no caller is missed. Other classes need the same renames: ComponentClass, ClassCluster, Bus, and the constraint-file code, which used PCB_PCB and PCB_Port. I also still need to check whether any persisted or serialized form of the enum values depends on the names or on the numeric ordering. A test should confirm that the DocumentPCB constructor reports eIdDocumentPCB. It should also show that a component, a room and a reuse block each still reach their own ECO post-process handler, and that any other kind falls through and is ignored.